The network manager's naming no longer matches what the code does, and that makes it easy to misuse. A public method called TryStop actually tries to connect through the primary route and send a request. Handlers that receive a rate configuration call their parameter connectOptions, as if it were connection settings. The file cache passed to each new client is called unityStorage. RateConfig also exposes its tick rate twice, once as a public field and once as a lower-case property over that field. I want names that say what things are, and one way to read the tick rate.

Right now HandleLinkEstablished and HandleConnected both take a RateConfig named connectOptions and set _frameDelay to 1f divided by connectOptions.tickRate. That tickRate is a property on RateConfig that only gets and sets the public TickRate field, so the same value has two names differing only in case. The connect paths build a FileCache over Application.temporaryCachePath, call it unityStorage, and hand it to SessionClient. TryStop calls TryConnectPrimary and then SendRequest, which is the opposite of what its name says. Anyone reading a call to TryStop would assume it tears a session down.

I am removing the lower-case tickRate property from RateConfig instead of keeping it as an alias. An alias would keep both spellings alive, and new code would keep picking either one. The handlers read TickRate directly, and their parameter becomes rateConfig, which keeps it apart from the ConnectionSettings values named connectOptions elsewhere in the class. The local variable becomes cache. TryStop becomes TryConnectWithPrimary, which describes its body. The logic stays the same everywhere. The frame delay is still one over the tick rate. As the existing comment notes, a tick rate of 0 still gives float infinity, and no cycle runs.

Both removing tickRate and renaming the public method break any caller still using the old names. I still need to search the project for other uses of tickRate on RateConfig and for calls to TryStop, including serialized references or UI bindings that go by method name. Those uses probably exist outside this class and have to move to TickRate and the new method name. A test should check that HandleConnected and HandleLinkEstablished set the frame delay from TickRate, for example 1/30 for a tick rate of 30, and set the connected and hosting states respectively. It should also check that the renamed connect method still returns true only when both the primary connect and the request succeed.